Writing a PLU record for this scale goes wrong when a name or unit string contains characters that take more than one byte in the system's default code page. The text is cut to 28 (or 4) characters, not bytes, so the encoded bytes can spill past the end of their field into the next one, or make the write fail if they run past the buffer. Reading a PLU back also puts the value at offset 94 into NFNo, but that slot holds the ETNo. Long multi-byte text should be cut to its field, and ETNo should upload correctly.

Right now the encoder limits the cashier name, the print name and the unit by string length. It then copies all of `Encoding.Default.GetBytes(...)` into `retData` with `CopyTo`, at offsets 17, 45 and 82. The fields are 28, 28 and 4 bytes wide, but the limit counts characters, not bytes. With a multi-byte code page, 28 characters can become many more than 28 bytes. The cashier name starting at 17 then runs straight into the print name at 45. Depending on the order of the descriptions, one name partly overwrites the other. If the overflow reaches the end of the array, `CopyTo` throws. The unit at 82 has the same problem with its 4-byte field.

I'll keep the character cut and encode as before, then use `Array.Copy` with `Math.Min(bytes.Length, width)` so nothing goes past the field. Cutting the string by bytes would take more code, and a plain byte cap is what the other converters with the same pattern are getting too: the Root name and unit in the A001 variant, running text in A005, format text in A029, advertisement text in A006 and the password in A038. One catch is that a cap can split a multi-byte character at the boundary, so the scale may show one broken trailing glyph. I can accept that, since it keeps neighbouring fields intact.

On the decode side, offset 94 is assigned to `NFNo`, but the slot is really `ETNo`. This file is probably the 8442 variant, whose round-trip test entry should list `.ETNo`. I still need to check that the encoder writes ETNo at 94 as well. For tests, the 8442 round trip should cover ETNo. I'll also add a test that passes its own item with long multi-byte names and a long unit, and checks that the bytes stay within their fields.